Device timestamps are sometimes wrong. When the most significant timestamp byte in an input report is 0x80 or higher, the value comes out negative instead of a large positive count. Timestamps should decode as unsigned 32-bit big-endian values in both report handlers, so elapsed-time and ordering logic that depends on them stays correct.

In both handlers, the timestamp is built from bytes 7 to 10 by multiplying each byte by 0x1000000, 0x10000 and 0x100 and then adding them. The result is stored in a long, but the arithmetic happens before that. A byte times the int literal 0x1000000 is an int multiply, and C# does not check overflow by default. So a top byte of 0x80 or more wraps to a negative int before it is widened. The long variable gives a false sense of safety.

The smallest fix is to make the first constant a long, 0x1000000L. Then the first product is a long, and the additions that follow evaluate left to right in long. The other terms are at most 0xFF0000, which fits in an int. I could also cast each byte to long or rewrite the expression with shifts. The suffix keeps the expression the same shape as the comments that describe it and matches the matching fix in the LCD code. The same pattern probably occurs elsewhere in the project and needs a search. A test should check that bytes 80 00 00 00 give 2147483648, that FF FF FF FF give 4294967295, and that 00 01 02 03 still give 66051.